Button sound calls across the UI scripts are written inconsistently. Some popups spell out the full namespace-qualified sound enum in every `SoundManager.PlayEffectSound` call. Newer scripts use the short enum name together with a namespace import. This makes the code noisy and uneven. The calls should be written the same way everywhere, in the short form, while keeping the sounds, the volume arguments and the click behaviour exactly as they are.

In the PVP mission popup, every click handler plays its button sound as `Shared.eEffectSound.BASIC_BUTTON`. That covers the three reward buttons, the reward-all button and OK. Several other popups do the same, including the ranking, result and club upgrade screens. Newer classes such as the theme and step buttons import `Shared` and write `eEffectSound.BASIC_BUTTON`. Nothing is broken. The qualified form is just redundant next to the convention the rest of the codebase is moving toward. I will write the short form everywhere rather than keep the qualification, because it reads better and matches the new classes. In this file I only touch the sound calls, leaving `selectedIndex`, the `GetReward` arguments and the OK flow alone.

The short name compiles only if the file can see the `Shared` namespace. I still need to check whether this file already has `using Shared;` at the top. If it doesn't, I add the import. I also need to confirm that no other `eEffectSound` type in scope would make the name ambiguous. The same check applies to each of the other popups I convert. Behaviour stays identical, so there is nothing new for a test to pin down beyond the project compiling and each button still playing the basic button sound.